When a player hosts a lobby with a password, the password itself is written into the lobby's public Steam data. Anyone browsing the lobby list can therefore read it, and the joining player's game only compares the typed text against that value. The lobby data should say only that a password is asked, never what it is. Deciding whether a typed password is right should happen on the host's server. Joining should behave like this: with nothing typed, or on cancel, the player goes back to the main menu. With something typed, the player heads to the host and brings that password along.

Right now `SteamLobby`, when the lobby is created with `_isPasswordInput` set, stores `_lobbyPasswordInput.text` under the "LobbyPassword" key. On the joining side, `LobbyListManager` compares `_joinLobbyPasswordInput.text` with the value read back from that key. If they match, it calls `Join_LobbyListHost` with the host address. The password is therefore public lobby data, and the only check runs on the joining machine, which can read the answer directly.

I keep "LobbyPassword" as the marker the list uses to show that a lobby is password protected, but its value becomes "1" rather than the password. The else branch for lobbies without a password stays as it is. The typed password then has to reach the host's server, which decides. A wrong password is refused there instead of at the list. The connection path probably already carries `_serverPassword` on the host. I still need to check how the client passes its password along, and I expect it to be kept on `AtlyssNetworkManager._current` as `_sentPassword` before connecting. I still need to confirm that the server actually refuses a mismatch. The join condition in `LobbyListManager` shrinks to "something was typed". Empty input takes the same cancel path as before, so the window closes, `_currentLobbyID` stays 0 and no client starts.

The test fixture's `Publish_LobbyOf` in `GameStart` needs to match the real game. It should publish "1" for a password lobby and "" for "-". Otherwise the tests would keep relying on the password being in the data.

For tests, the host-side test should expect "1" as the last lobby data value, not "ember". The correct-password join should also assert that "ember" is the password to be sent. The old wrong-password test no longer fits, because the client can't tell a wrong password from a right one anymore. I rewrite it so that joining with nothing typed returns to the menu with no lobby and no active client, and cancel still lands on `MainMenu`. Typing "ash" should then set `networkAddress` to Ann's ID and record "ash" as the password sent, leaving the refusal to the host's server.